A style object with no declaration attached crashes when it is read or written. Reading the background colour or the foreground colour throws a null reference. Assigning CSS text to such a style also throws. VerticalAlign, WhiteSpace and WrapMode fall through and dereference the missing declaration when there is no valid parent to inherit from. A bare style should behave sensibly, not crash. Reads should report an inherited or default result, and setting CSS text should just work.

The background-colour and colour getters read m_declaration.m_pColor before they check whether m_declaration is null. The null guard that follows them is useless, because the dereference has already thrown. Moving the read of the CSSValue inside the `if(m_declaration != null)` block fixes this, and the existing fallback after that block then handles the missing case. VerticalAlign, WhiteSpace and WrapMode have a similar hole. When their inherit branch finds IsParentDeclarationValid() false, control drops out and reaches m_declaration.m_pText.

I'm not fully sure what condition that branch tests, but with no parent to inherit from, the honest answer is the Inherit member of each enum (ddVerticalAlignTypes.Inherit and so on). That matches what the property is really saying. Returning a guessed concrete default such as baseline would hide that the value is unresolved.

The CSS text setter calls m_declaration.Reset() without checking anything. I'd rather create a new CSSDeclaration on demand here than throw. Assigning text is exactly how a caller gives a bare style its declaration. Lazy creation keeps the existing path the same when a declaration already exists: it is reset and then parsed into.

I should also scan the other property getters for the same pattern of reading before checking. Those outside this change still need a look.

Tests should cover a style with a null declaration and no parent. They should read both colour properties without throwing, and get Inherit from the three text properties. They should also assign CSS text and then read back a parsed property. A final test should check that a style with a valid parent still delegates to it.